The converter's test suite has no coverage for three output shapes users rely on. A Java enum with a constructor, a private field and a method should become a C# sealed class with static instances, a nested InnerEnum, the extra constructor parameters, and values()/valueOf helpers. A nested class with no access modifier should come out internal, while a private one stays private. The namespace body should be tab-indented, with no blank lines before the first type. Tests are wanted so that regressions in any of these show up at once.

The existing tests convert small sources through PassConverter.Convert and look for expected lines with the Lines and IndexOf helpers. None of them covers a Java enum with state, the mapping of package-private nested classes, or the exact layout at the top of the namespace. Each of these is easy to break quietly when the conversion passes change, so I want tests that pin down the current intended output rather than a change to the converter. Whether the converter already produces all of it still needs a check when the tests run.

For the enum, I use a Mode enum with ON(1) and OFF(0), a private final int, a constructor and a value() method. The header should be "internal sealed class Mode". The next three lines should be the opening brace and the two static readonly instances, each built with the name string, the InnerEnum member and the original argument. After that comes InnerEnum listing ON and OFF, then the readonly field, then a constructor that takes name and innerEnum ahead of int v, with its body kept. I search forward from the header, InnerEnum or constructor index, so InnerEnum must follow the header and the field and constructor must follow InnerEnum, without tying the test to exact line numbers. values() and valueOf(string name) must also be there. A final check that opening and closing braces are equal in count catches structural damage from the class rewrite.

For access, an Inner class with no modifier should become internal and a private Hidden class should stay private. For layout, I convert the existing Shapes sample with line endings normalised but not trimmed. The first four lines must be the namespace, its brace, the tab-indented class and its tab-indented brace. The first member must sit at index 5 with two tabs, which rules out any leading blank lines.